The spawner's gizmo box in the Scene view is drawn in the wrong place whenever the minimum spawn tolerance is positive, so it does not show where udon can actually appear. The box should always cover the real random spawn range so designers can trust it.

The gizmo centre is the spawner position shifted by half of _toleranceMax minus the absolute value of _toleranceMin, on x and y. That only works when the minimum is zero or negative, where subtracting the absolute value equals adding the signed value. With a positive minimum, say min 2 and max 4, it offsets by 1 instead of 3, so the box sits off the real range. The size is already max minus min, clamped to at least 0.1, so only the centre is wrong. The midpoint of an interval is simply (max + min) / 2, so I use the signed minimum directly instead of adding a sign check around the existing form.

The catcher gizmo in FlowingUdonSettter uses the same formula with _catcherPostionToleranceMin and _catcherPostionToleranceMax and needs the same fix. A test, if the centre maths can be reached, should cover a positive-minimum range and also a negative-minimum range, where the result must stay the same as before.